The shared library's namespaces are moving from the old `selviren` root to `melvania.lib`. The maintenance client still imports and fully qualifies types under `selviren`, such as the RSParm parameter classes and HWEnv. Once the library is renamed, the client will no longer build. It has to follow the new namespace so it keeps compiling against the updated library. Its runtime behaviour should stay the same.

The client's MainForm imports `selviren` and `selviren.HWEnv`. It casts `m_prefs.Pre` to `selviren.RSParm.RootVParams` when it installs the global preferences. When the service connection fails, it casts `Winc.Preferences.Prefs` to `selviren.RSParm.VParams` to read the `RECONNECT` flag from the `WiFiSettings` section. The library now declares these types under `melvania.lib` (for example `namespace melvania.lib.Layers`). Every reference in the client has to move: both using directives and both fully qualified casts. A blanket `using` alias would leave the old name lingering and only hide the mismatch, so I'm not adding one. Renaming the references directly keeps this file consistent with the other consumers being updated the same way.

`Winc.Preferences` is referenced unqualified here. It probably resolves through the `using melvania.lib;` import, but I still need to confirm it binds to `melvania.lib.Winc` and not to something in the `norlania` imports. The section names, keys and casts stay as they are, so only compilation changes. A build of the client is the main check. A quick run should confirm that preferences load and the reconnect path still reads `RECONNECT`. Any remaining `selviren` references elsewhere in the project still need a search.